The CLIA module's forms no longer build against the MILEDEX.WinCEControls library the project uses. On this form, the OK and Cancel buttons set DrawStyle and Type to members (tdsNone, ktImage, ktColored) that the library's DrawStyleEnum and KeyType do not offer, so the designer code does not compile and the form cannot be opened. The buttons should use the draw style and key type that the library actually provides, draw plainly, and keep working as ordinary buttons that run their existing OK and Cancel click handlers.

In InitializeComponent, btnOK and btnCancel both set DrawStyle to DrawStyleEnum.tdsNone. btnOK's Type is KeyType.ktImage and btnCancel's is KeyType.ktColored. These prefixed names do not match the enum members the control library exposes, which are names like Normal, None, OKKey and CancelKey. The other CLIA forms I am updating at the same time use those names. Everything else about the two buttons stays as it is: fonts, locations, Text, Transparent, TabIndex, Blink = 0, and the Click wiring to btnOK_Click and btnCancel_Click.

For DrawStyle, Normal is the clear choice. The other forms settle on it for their OK and Cancel buttons too. Type needs more thought. The login-style forms map their OK buttons to OKKey, and one of them maps its Cancel button to CancelKey, but those buttons have LastControl chained to a text box or to the OK button and work together with a SIP. Here LastControl is null on both buttons, and the old values described looks (image, colored) rather than a key role. So KeyType.None fits best: they stay plain buttons that just raise Click, and no Enter or Cancel behavior toward a SIP gets attached that they never had. Whether OK ought to act as an accept key on this form probably still needs a look, but that would be a behavior change and not part of this fix.

This form is only one part of the work. The other forms also need their SIP layout, Blink, enum and authorization names brought in line, and the project has to build as a whole. For testing, I want the form to compile and load in the designer, both buttons to render with the normal style, and a tap on each to still run its handler, with no key-specific side effects.